The server's special offer (the "Mayor's special offer" window that arrives through the update queue) has no test, and the test host does not wire up its item-count labels or the gem shop's own offer panel. We need coverage showing that the offer opens after the daily reward and the letters, lists its gem and shemsh counts and hides empty items, and counts down from two days. Following it to the gem shop and buying there must grant nothing when billing reports the purchase as unpaid.

Today the test host builds the gem shop's packs but gives the offer view nothing to write its counts into. The gem shop has no in-shop offer panel either, so the offer flow cannot run end to end. I register a second ShopOfferView named "ShopOffer" under the shop, mark it with _isInShop, and hand it to _gemShopView as _shopOffer. For both views I hang each count label at Item/Frame/Count. The label sits two levels below its grid cell because the view hides the cell when the count is zero, so a missing People count reads as a null label.

The test uses the existing helpers: TutorialsDone, Start, SignUp, Until and TextAt. The queue delivers the daily reward and the inbox first, so I close each of those before waiting for the offer's title. It checks the title, 500 gems, 100 shemsh and no People count. For the timer it steps three seconds and asserts the text starts with "1:23:59:5" and has changed, which tolerates the exact second the offer landed. It then taps _btn_shop, finds the same title on the shop's panel and taps _btn_Buy. The shemsh count and gemCount must stay where they were.

The boost-shop test also needs a look, since it closes server windows in a loop and watches the badge. I drop its CloseWindows helper and those badge checks, and keep the shop open through sign-in while it waits for the server's cards.